In the two recursive navigation searches, SucheAlleInkonsistentenNavigationsItems and SucheAlleNavigationsItemsZuName, the loop variable for the current element is called `item1`. Its child collection is also called `item1`, so the code reads `item1.item1`. Together with the inner `item` and the lambda parameters, it is hard to tell at a glance which level of the tree an expression refers to. I want the loop variable renamed so that it plainly reads as the parent element whose children are searched. Nothing about what either search finds or collects should change. This is purely about making the code easier to read and maintain.

Both methods loop over `_items` by index and take each element with `ElementAt(i)` into a local named `item1`. They go on only if the element's name contains "Navigation" or `_navigation` is false. Then they filter that element's children, which also live in a member called `item1`. The first method keeps children with a non-null, non-empty `fixedID`. The second keeps children whose `name` contains `_name` or whose `objekt` contains `_objekt`. Both then recurse into the children with `_navigation` set to false. The first method narrows the top-level recursion to children named "Navigation"; the second passes all children. The trouble is purely one of naming. `item1.item1` puts the parent and its child list under the same identifier, and the inner foreach variable `item` sits right beside them. The existing comments about recursion and operator precedence get harder to follow than they need to be.

I'm renaming the local to `elternItem`. That matches the German naming already used for the method names, and it says what the variable is: the parent whose children are being searched. Renaming the member `item1` instead would touch the model type and likely every other user of it, and nothing here requires that. Rewriting the index loop as a foreach is also tempting, but it would go beyond a pure rename. I'll leave `ElementAt(i)`, the `Where` predicates and the recursive calls exactly as they are, with only the identifier swapped. That covers the condition on `.name`, the filter over `.item1` and the argument passed to each recursive call.

No other code needs to change, since the variable is local to each loop body. A test, if I add one, should build a small nested tree with "Navigation" and non-"Navigation" nodes, empty and null `fixedID`s, and name or objekt matches at several depths. It should confirm that both searches fill `_screen` the same way as before.